The resource information service contract has become a single, very long interface, and the kardex operations are scattered through it. Examples are the kardex listing with nullable dates, the remain-kardex queries by employee numbers, by date, by predicate and with a min/max total-minute filter. This makes the contract hard to navigate and review. I want those operations kept together in their own place. The account service's expire-date and user-access listing operations need the same treatment. Clients must see exactly the same service contract afterwards: the same operation names, signatures, fault contracts and namespaces.

Right now `IResourceInformationService` is one non-partial interface declaration in the `Dalnoro.Service` namespace. It carries the `ServiceContract` attribute, and every operation sits in the same file. The kardex-related operations are mixed in with the rest. `MorMamGetKardex` takes two nullable dates. Four remain-kardex queries follow it: `MorMamGetRemainKardexAtSpecificDate`, `MorMamGetRemainKardex`, `MorMamGetRemainKardexAtSpecificDateForPredicate` and `MorMamGetRemainKardexWithMinAndMaxFilter`. Each has `OperationContract` and a `FaultContract` on `OperationResultInformation` with its namespace. Some of them also carry doc comments, such as the note that the min and max bounds are nullable total minutes.

The least disruptive way to regroup them is to mark the interface `partial` and move those members into another part of the same interface. I am not choosing to split them into a separate service contract or a base interface. That would change the contract's shape and name as WCF exposes it, and would probably break existing clients and the implementing class. Making the interface partial keeps one interface type, so the compiled contract is identical. The `ServiceContract` attribute must stay only on this part. It does not allow multiple instances, so repeating it on another part would fail to compile, and the parts' attributes merge anyway. The other part must use the same namespace, name and accessibility.

The moved members have to keep their attributes, fault namespaces, parameter types (including the nullable `DateTime?` and `int?`) and doc comments exactly. If any of those drift, the wire contract changes silently. `MorMamGetKardexSummaryInformation`, with its required dates, stays in this part, and so does the nullable-long method just before it, so I leave them untouched. `IDalnoroAccountServiceNew` gets the same treatment. It becomes partial, and `UserGetListForExpireDate`, `UserSaveForExpireDate` and `UserGetListForUserAccessSetting` move out of this file. Its `UserExpireDate` region is left empty here, and the other user-access members stay. Whatever files now hold the moved members still need a check that they are included in the project build.

A test should pin down that the set of operations is unchanged for both interfaces. It can reflect over the methods marked `OperationContract` and compare names, parameter types, return types and fault contract namespaces against the previous list. Better still, it can compare the generated contract description. The service classes that implement these interfaces should also still compile without modification, which confirms that no member was dropped in the move.